The audio manager's surface is being narrowed to a smaller set of calls with explicit arguments, and the shorter music-stop and lobby-music-play forms used by this profile item will no longer exist. This file must build against that reduced API while stopping and restarting lobby music exactly as it does today.

This profile item touches music in two places. When the cutscene view opens, it starts the fader with ShowCutsceneView as the callback and calls the argument-less KillMusic at once. When the cutscenes close, it calls PlayMusic("lobby", true) alongside EnableLobbyCameras and EnableLobbyCanvases. Across the project, the old name-based stop and fade calls are collapsing into KillSfx, and PlayMusicLayer becomes PlayAmbient. The short music overloads are going away too, so every caller has to spell out the full argument list.

I would rather not keep thin wrapper overloads alive just for a few call sites. Instead I'll pass KillMusic an empty string and give PlayMusic a trailing -1f, the same form SceneLobbyManager2 is switching to. The empty name probably means "whatever is playing", and -1f is probably a sentinel for the default duration or volume. I should check this in the AudioManager before relying on it. A test should confirm that lobby music still stops when the cutscene view is opened and that looping lobby music resumes on close.